The execution monitor only shows that a job's run is going and whether it ended well or badly. Runs already report their activities to the machine's backup daemon, but clients have no way to read them back, and a run can't report separate steps. I want the monitor to show each step and the current detail of a running execution, refreshed as the run reports them, so users can see progress.

Today BADaemon keeps activities in a plain Dictionary<string, Activity>. CreateServerSideActivity stores a flat Activity under its name, and the other commands change it by key. Nothing hands an activity back to a caller, and an activity can't hold steps. Reports from a run and reads from monitoring clients will probably come in on different connections at the same time, so I'm switching to a ConcurrentDictionary. I'm also making the top-level activity an ActivityCollection. A new AddServerSideStep adds an atomic child through AddActivityAtomic and also stores that child under "key/name". That way the existing key-based commands, such as StartActivity, work on steps without any per-step variants. A new FetchActivity uses TryGetValue and returns null for an unknown key. The monitor treats null as "nothing reported yet".

There are edge cases to settle. AddServerSideStep throws if the parent key is missing or isn't a collection. A repeated step name overwrites the dictionary entry, but I still need to check what AddActivityAtomic does with a duplicate. The returned Activity has to survive remoting, which needs a look. The collection may also be enumerated by FetchActivity's serialization while a step is being added. Other pieces have to change too: the client proxy's FetchActivity, ServerSideActivity.AddStep, EBSServerInstance.FetchActivity, the job exposing the execution key, and MonitorForm mirroring steps and Detail. Tests should check that a created activity, once given a step, comes back as a collection that contains it. They should also check that the step is reachable at "key/name" and that an unknown key yields null.